The translation lookup in GetTranslate stores its result in a local variable named "st". The name says nothing about what it holds, so the method is harder to read than it needs to be. I want a clearer name, with no change in behaviour.

Right now the method calls SetUP if translate is null, then asks translate.GetText(code). If that result is not null or empty, it returns it. If not, it sets currentLanguage to "English", builds a new TextManager, and asks again. It returns that result if it is non-empty and otherwise returns the code itself. The single local "st" holds both attempts, and its meaning is not obvious. I am renaming it to "translated" because that says what the value is.

This is a pure rename inside one method. No signature changes and no callers are affected, so nothing else needs to change. I am keeping one reused variable rather than splitting it into two, since both lookups mean the same thing. The English fallback, including how it changes currentLanguage, stays exactly as it is here. Whether that side effect is right belongs in a separate change. Existing tests for the primary hit, the English fallback and the return-code case should pass unchanged.